The test harness's main menu scene has no background, and the cash, badges and back overlays can't be driven through the GUI helper calls, which just throw. Menu tests should check that the background idles behind the main menu. They should open the back overlay the way game code does, so the real show/hide paths get exercised.

The back-button test currently reaches into the scene, finds "GuiMenuBack" and sets HideShowDisplay.m_open = true directly. That was needed only because BloodIncGUIUtil.StaticShowBack threw NotImplementedException. Now the util looks overlays up by name in the object registry and calls Show or Hide on their HideShowDisplay. So the test should call BloodIncGUIUtil.StaticShowBack() before PressBack. Poking the field skips whatever Show does and wouldn't catch a broken registry lookup. The scene now builds the back overlay through Layout.Overlay, probably registering it so the lookup finds it.

The main menu now requires a background and its animation. The scene builds Menu_Background with an intro clip that fires BeginIdle at its end and then an idle clip. The first test should assert that Background_Idle is playing once the main menu is active. That pins down the intro-to-idle handoff. Otherwise only the menu's activation would be checked.